In the custom level editor, tapping during a level preview can move the editor's hidden start tile instead of the real player. The controls hold on to the first "Player" object they find. Taps should always drive the active player. The fix belongs in the controls themselves, not in a per-frame workaround object.

Today the setup code creates a "StartAids" object with ButtonNames and also attaches a FreshPlayer component. That component is given the camera's NewControlsScript. Every LateUpdate it reads the private _playerGameObject through Make.Get. If the cached object is inactive in the hierarchy, it clears the field with Make.Set. This exists because the playerScript getter in NewControlsScript only looks the player up again when the cached object is null. The editor's start tile is only hidden during a preview, not destroyed, so it stays cached, and TouchCamera asks for it every frame.

Now that the getter itself does a fresh GameObject.Find("Player") when the cached object is not active in the hierarchy, the reflection workaround is redundant. It is also fragile, since it depends on a private field name and on update order. So I drop FreshPlayer and keep only the ButtonNames object. The local variable goes too, since nothing else uses it. A test should check that during a preview taps move the preview's player, and that after the preview ends the start tile is found again once it is active.